The view model wrapping BudgetMenuItem doesn't expose the entity's HasChildren and DisplayText values, so views can't bind to them. Without those, menu items can't show their label or whether they expand. They need to be bindable, with change notification and dirty tracking like the other wrapped fields.

Right now the Properties region of this view model is empty, so the BudgetMenuItem fields HasChildren and DisplayText are reachable only through Entity. Binding straight to Entity skips RaisePropertyChanged and AddConditionalIsDirty, so edits wouldn't update the UI or mark the model dirty. I'll add two pass-through properties in the same shape the other view models in this namespace use. The getter returns the entity's value, or default(bool) / default(string) when Entity is null. The setter does nothing when Entity is null or the value is unchanged according to Equals. Otherwise it writes the value through, raises the notification and calls AddConditionalIsDirty.

I'm keeping the hand-written form rather than something reflective or generic so it stays consistent with the sibling view models, which get similar additions. A test should pin down three cases: setting the same value raises no notification, setting a new value raises exactly one and updates the entity, and a null Entity returns defaults without throwing.